The Form1 constructor is hard to read because several locals have names that don't say what they hold. The current Windows user name sits in a variable called bmWindows7. The bounding box of all monitors is rRes1. The list of ATD entries read from IARV.icalc is sIVARs. The least-squares range menu item is reached through a throwaway alias, and the user name is converted with a redundant ToString before ToUpper. I want these renamed and tidied so the constructor says what it means. Behaviour must stay exactly the same, including window placement, the ATD menu and the LAB.ADMIN reset.

The constructor does several things. It reads the current Windows identity and upper-cases it. It unions Screen.AllScreens into a single rectangle, starting from an inverted empty rectangle, and uses that box to clip the saved window size and clamp the saved position. It loads ATD names from IARV.icalc into the Set ATD menu. It appends the t0/t1 range to tbnTime_LSRange's text when t0 is not Int16.MaxValue. If the user name contains "LAB.ADMIN", it forces mnuSettings_Reset_Click. The logic is fine; the names are not. bmWindows7 suggests something about the OS, not a user name. rRes1 reads like "resolution 1", but the value is the whole desktop bounding box. sIVARs looks like a misspelling of IARV and hides that the list holds ATD strings.

I'll rename bmWindows7 to strUserName, rRes1 to rDesktop, and sIVARs to slistATDs. Those names match the comments next to them, which already talk about "the combined desktop". They also fit the prefix style the file uses, with bFnd and nX. WindowsIdentity.Name is already a string, so calling ToString on it does nothing, and I'll drop it. ToUpper stays, because the Contains("LAB.ADMIN") check depends on the upper-cased value.

The local t in the t0 branch is just another reference to tbnTime_LSRange. Appending through it is the same as appending directly on the field, so I'll remove the alias and write to tbnTime_LSRange.Text. I could also extract the monitor union or the clamp into helper methods, which would read better. But that widens the change past a pure rename and moves code that has careful comments attached. Keeping the edit to identifiers keeps the review trivial.

The edge cases are the ones that already exist, and I must not disturb them. The inverted rectangle seed has to stay exactly as it is, so the first Union yields the first screen. The order of the size clip and then the position clamp must not change, because the clamp relies on nW and nH already fitting. Every use of rRes1 has to be renamed, including Right, Bottom, Left and Top in the two Math.Min/Max lines. Missing one would not compile, so the compiler will catch any leftover. The same applies to sIVARs in the foreach and to bmWindows7 in the LAB.ADMIN check further down.

All three are locals, so nothing outside the constructor should need to change. Still, a search for the old names across the project is cheap, in case a designer file or a comment refers to them.

There is no new behaviour to test, so any test should confirm that nothing changed. With a saved size larger than the desktop, the window should be clipped and placed inside the box, as in the comment's example: left 0, right 1920, width 800 and a saved X of 1500 should still give X=1120. The LS range item's text should still gain the " (t0... t1)" suffix when t0 is set. A user name containing "LAB.ADMIN" in any case should still trigger the reset.